Several script tests check the wrong things. The mount test only passes if the equipped module and drone are the first children under "modules" and "drones", so any other child placed there first breaks it. The rotation test works backwards from the current rotation, which makes it hard to read. The camera-frustum gizmo test checks only two mapped points, so a wrong scale or a skewed matrix could slip through. I want these tests to state the intended behaviour directly and to stop depending on child order.

Today the mount test reads rig.transform.Find("modules").GetChild(0).name and the same under "drones". That checks sibling order, not whether the equip calls placed the prefab under the right parent. Looking each child up by name under its parent and asserting it is not null checks what actually matters. It still relies on the instance being named "armor_plating" and "drone", as the old name assertions did. The weapon check on mounts.weapon.transform.parent.name stays as it is. One other suite, LevelTests, is also dropping index-based child access.

For the rock, the old assertion undid one step: current rotation times the inverse of Quaternion.Euler(spin.axis * spin.speed), applied to forward, had to land on the earlier forward. I'd rather store the Quaternion before the frame and predict forward. The expected value is before * Euler(axis * speed) * Vector3.forward, checked against rock.transform.forward within 1e-4f. This also states that the step is applied in local space. The axis-range check stays unchanged.

The gizmo test compared MultiplyPoint of zero with exact equality and forward within 1e-3f. Neither catches a non-unit scale along the other axes. Asserting Gizmos.matrix equals Matrix4x4.TRS(position, rotation, Vector3.one) covers the whole transform. The risk is that exact equality fails on float noise if the script builds the matrix another way, so I need to check how DrawCameraFrustrum sets it. The colour and lastFrustum checks stay as they are.